When the level map refreshes after progress changes, level buttons keep leftovers from the last refresh. A level that is no longer current can still show the character marker, scaling or lock state, and newly passed checkpoints may not appear. Each refresh should show only current progress.

UpdateUI sets the level label, then reads the stored progress and adjusts the button. It never returns the button to a neutral state first. Later branches probably enlarge the current level, turn on characterImage, or make locked levels non-interactable. Those settings stick when the same button is refreshed after progress moves on. So the old current level keeps the character and the larger scale. In the checkpoint loop, a passed checkpoint gets its pulse handling but is never activated. A marker that was hidden earlier probably stays hidden.

I will reset at the top of UpdateUI: scale to Vector3.one, interactable to true, characterImage off. The existing branches can then apply only what the current state needs, which is simpler than undoing each case in its own branch. I will also activate each passed checkpoint inside the loop. The test should pass level 0-2 and refresh. Then check that button 0 no longer shows the character and button 2 does. It should also check that both buttons report the expected state strings and that exactly four checkpoints are active on button 2.